Singleton access is written in two different ways across the UI and gameplay scripts. Some call sites go through the generic `MonoSingleton<AdManager>.instance` form, and others use the plain `Type.instance` form, as `AudioManager.instance` already does. The verbose generic form makes lines such as ad, analytics, leaderboard and game-controller calls harder to read and clutters searches. I want every call site to use the short `Type.instance` form. Behaviour must stay exactly as it is: the same singleton objects, the same calls and the same arguments.

Right now GameOverDialog and many sibling scripts reach singletons through the generic base type, for example `MonoSingleton<AdManager>.instance.IsUnityAdReady()` and `MonoSingleton<AnalyticsManager> .instance.LogEvent(...)`, the latter sometimes with a stray space before the dot. HUDCombat is declared as `MonoSingleton<HUDCombat>`, so the static `instance` is probably inherited. That means `HUDCombat.instance` and `MonoSingleton<HUDCombat>.instance` resolve to the same member. The same probably holds for AdManager, AnalyticsManager, LeaderboardManager and GameController. Still, I need to confirm that each of these classes derives from `MonoSingleton<Self>` and doesn't declare its own `instance` that would hide the inherited one. If one were declared differently, the short form would point at something else or fail to compile.

The fix is purely mechanical: swap the long form for the short form at each call site and touch nothing else. In GameOverDialog that covers the following:
- the `WatchVideo.interactable` assignments
- `ShowBanner`
- `SubmitScoreCombat`
- both `LogEvent` calls
- the `ShowRewaredAd` callback

Every argument string and the reward logic inside the callback stay as they are. Adding a convenience wrapper or a service locator would be a design change, and it isn't needed for a readability cleanup. The same edit applies to these files:
- MoreChanceDialog
- TrainingGameOverDialog
- TwoPlayerGameOverDialog
- CharacterSelectDialog
- PauseDialog
- HUDCombat's `admobAffectedObjected` add and remove and its `IsUnityAdReady` check
- RateDialog
- ShopItemRow
- DorrinexLoader
- TrainingModeDialog

Any remaining `MonoSingleton<` usages elsewhere in the project still need a search.

Since the compiled calls should be identical, the main check is that the project compiles and no `MonoSingleton<X>.instance` references remain. A play-mode smoke test should confirm that the game-over dialog still shows the banner. It should also confirm that `WatchVideo` reflects ad readiness and that the rewarded callback still adds coins and logs the "Rewarded Video" event.